When the barcode and quality rate Excel report is requested for a work order that has no rows, the sheet should still carry its column headings, with no data rows beneath them. Today an empty result probably gives a sheet without proper headings, which reads as broken.

BarCodeAndQualityRateDT hands the DAL result to Table with a width of 14. When the query returns rows, the columns seem to come from the data. When it returns none, there is probably nothing to name the columns from, so the export loses its headings. Table appears able to take a space-separated list of column names as well as the width. So I pass the 14 names there: workshop, sale_order, customer, workorder, plan_qty, sn_qty, station_qty, good_rate, 优质数, 非优质数, 不良数, 不良率, 扣留数, scrap. That is simpler than special-casing the empty result in the controller. The heading shown for scrap is 报废, so something between the table and the sheet must translate it. That path still needs a look.

The existing test runs ReportController.BarCodeAndQualityRateExcel for a real work order and checks the values in row 2, columns 7 to 14. I add a second call with a work order that cannot match, "none" plus Run, using the same So and "M10". It checks that columns 9 to 14 of row 1 read 优质数, 非优质数, 不良数, 不良率, 扣留数 and 报废 in that order. It also checks that cell [2,1] is null, which shows the headings come through without a made-up data row.